When an alarm rule is added with some of its per-type rules already filled in, those supplied rules keep whatever AlarmRuleID they arrived with. Their rows then point at the wrong parent unless the caller remembered to set the new ID first. Adding an alarm rule should always link all four per-type rules to the newly created parent, whatever the caller supplies.

The add routine inserts the parent row, reads its new ID back through GetInsertedAlarmRuleID, and then fills in any missing per-type rule: dynamic detection, video loss, video shading and outside alarm. Each one it creates gets AlarmRuleID set to the new ID. A rule the caller passes in is left alone, and the comment says the caller has to set its AlarmRuleID beforehand. That is easy to forget, and the caller cannot know the ID before the parent insert, so a supplied rule ends up tied to a stale or default parent.

I'll assign AlarmRuleID on all four after the null-filling blocks and before the AddAlarmTypeAlarmRule calls. This covers supplied and created rules alike. I'll reword the comment to match. A sibling add routine probably needs the same assignment. A test should pass in one existing per-type rule whose AlarmRuleID is stale. It should then check that all four stored rows reference the new parent ID.